The device file listing shows wrong creation times. Any file saved at minute 32 or later shows a minute 32 too low. Any file whose seconds are 32 or more shows seconds 32 too low. The Created time should match the device's packed date/time exactly.

Each listed file's Created value is built from its packed fields. Hour is `Time >> 11`, minute is `Time >> 5 & 31`, and seconds are `(Time & 15) << 1`. In this packed layout, minutes take the six bits between the hour and the seconds, and seconds are a five-bit count of two-second steps. So the mask of 31 drops the top minute bit, and the mask of 15 drops the top seconds bit. The existing comment even admits the seconds mask keeps only 4 of the 5 bits. Times like 10:45:38 come out as 10:13:06. No exception is thrown, so the error goes unnoticed.

The fix is to widen the masks to 63 and 31. I'm not adding range checks, because correct masks alone give the true values. The date decoding of month and day already uses full-width masks and stays as it is. The note that out-of-range fields make the DateTime constructor throw still holds, so I keep that line and drop the wrong half of the comment. A test should list a file stamped with a minute of 32 or more and seconds of 32 or more, then check the Created value exactly.